Several editor event handlers (local ID, reference ID, removing the PuruPuru or cloth setting from a shell cluster, model transform and texture changes) cast a window's Parent to Window even though it is already a Window. The redundant casts add noise and hide real type mismatches. They should be gone, with the handlers behaving exactly as they do now.

In modify_local_id and modify_reference_id, and in the two cluster-removal handlers, the code reads a Value's or Window's Parent and applies `as Window` before storing it in a Window variable. Yet the same handlers already assign `emitter.Parent` straight to `Window winPuruPuru` and `Window winCloth` with no cast. So Value.Parent is at least assignable to Window, and Window.Parent probably is too. The casts are leftovers, probably from when Parent had a looser type. If Parent is already Window, `as` does nothing: a null parent stays null and no other value turns into null. The handlers then use Tag, LocalID or ReferenceID, and the `node -=` removal, exactly as before.

I'm using plain assignment rather than keeping `as` or switching to a hard cast. A plain assignment lets the compiler check the type: if Parent's type ever changes, the build fails instead of quietly producing null and a later NullReferenceException. The same pattern shows up in modify_param_transform and the texture handler in another editor file, so I'll update those as well and check the rest of the editor for `Parent as Window`. Nothing new needs testing beyond a clean build, plus a quick check that editing IDs and removing PuruPuru or cloth still update the node and the cluster.